The graphics abstraction `IGraphicsEx` lives in the `Internal` namespace, yet it appears in members meant for extension. Examples are the protected `CreateGraphics` and the protected virtual `GetCompactDisplaySizeAndLayout` on the bar class, the study `PaintBefore`/`PaintAfter` contract and annotation `IntPaint` overrides. Anyone who derives from these types or implements them has to reach into `Internal` just to write a signature. `IGraphicsEx` should be part of the ordinary `DravoTec.WinForms` namespace, so extension code reads naturally and does not depend on a namespace that signals "not for you". Painting behaviour must not change.

Every signature in this bar class that takes or returns the graphics wrapper spells it `Internal.IGraphicsEx`. That includes `CreateGraphics`, `CreatePaintInfo`, `PaintBackground`, `PaintInternal`, `RecalcTitlesLayout`, `ApplyCompactLayout` and `GetCompactDisplaySizeAndLayout`. Two of these are protected, one of them virtual. A subclass that overrides `GetCompactDisplaySizeAndLayout` therefore has to name a type that sits in `Internal`. The study interface and annotation paint overrides have the same problem. The cause is only where the type is declared. The wrapper itself is fine.

I am moving the declaration of `IGraphicsEx` into `DravoTec.WinForms`. That is better than adding `using` directives or aliases at each consumer, because an alias would fix our own files but not the public surface. Consumers would still see `Internal` in the metadata. Because this file's namespace is `DravoTec.WinForms`, the unqualified `IGraphicsEx` resolves directly. Call sites get shorter and their meaning stays the same. The concrete `Internal.GraphicsEx` that `CreateGraphics` constructs around `host.CreateGraphics()` stays internal, and so does `Internal.PaintInfo`. Only the contract moves. The same cleanup reaches a few sibling types in other files, namely `ILinkHost`, `CommandsEventArgs` and `InstanceDescriptorConverter`. Some files had `ICommand`/`ICommandCollection` aliases or a `Behaviors` using that now have to go. I still need to check that no same-named type remains in `Internal`. Otherwise files that import both namespaces would hit ambiguity errors.

Other places must follow. The title code's `MeasureText`, `GetTextHeight` and `ArrangeTitle` need updating, along with the study interface methods, the balloon annotation's `IntPaint` and `DrawNiceBalloon`, the renderer's `Render`, `Recalculate` and `CalculateControlRect`, and the axis and gridline code that reads `m_gx`. Anything that still fully qualifies `DravoTec.WinForms.Internal.IGraphicsEx` will fail to compile, which is useful because it means nothing gets missed. For already-compiled external code this is a binary-breaking rename, so it probably deserves a release note.

Tests should pin down a few things. Reflection should report the namespace of `IGraphicsEx` as `DravoTec.WinForms`. `CreateGraphics` and `GetCompactDisplaySizeAndLayout` should expose that type. A subclass written without importing `Internal` should compile and override the layout method. Existing rendering tests should give identical output, since no paint logic changes.